The analytics event dispatcher pulls in the `Core` namespace only for its tuple type, which it uses to buffer analytics/game event pairs while a flush is running. That dependency should go so analytics code stands on its own. Buffering and dispatch order must not change.

Right now the class keeps `eventBuffer`, a queue of `Core.Tuple<AnalyticsEvent, GameEvent>`. When `flushing` is set, an incoming event is enqueued instead of being handled at once. `Core` is imported just for that. Questing restriction classes that read `Analytics.Events` types are arriving now. It seems better for analytics not to lean on `Core` at all, so I'll drop the import and use the plain `Tuple` type.

I'd rather use a general-purpose tuple than keep an alias to `Core` or write a small pair struct here. The constructor call keeps the same shape. Two things need checking. First, that unqualified `Tuple` resolves to exactly one type through the remaining usings, probably `System`'s, with no ambiguity against anything under `gs`. Second, that the code which drains the buffer reads the pair through member names the new type really has. If `Core.Tuple` named them differently, those reads have to change too. A test should pin down that events raised during a flush are queued and later dispatched in arrival order, with both the analytics event and the game event intact.